An option tag in the diary markup with no colon, written as [[img]] or [[link]], currently makes the parser read past the end of its split result and crash. It should instead be handled like any other unknown option name, so that a bare name cannot break parsing.

In __parse_option_tag the loaded token is split on option_separator with a limit of 2. That keeps any further colons in the content, such as those in URLs. When there is no colon, the array has a single element. The code compares only sp[0] against "img" and "link", then reads sp[1]. So a bare "img" or "link" reads an index that does not exist before parse_img_or_link or parse_url_schemed is called, and it throws. I could switch to a different split, or default the content to an empty string. But treating a colon-less name as unknown keeps the existing fall-through path and avoids calling the parsers with content that was never given.

The fix is to require sp.Length == 2 alongside each name comparison. The name-file reader elsewhere has the same pattern on '=' and gets the same guard. The comment should say that the name then counts as unknown. A test should pin down that [[img]] and [[link]] take the unknown-option branch without throwing. It should also check that [[link:http://x|y]] still passes everything after the first colon through intact.